The squad blackboard code is hard to read because its null checks and member lookups are wrapped in explicit casts to UnityEngine.Object and NetworkBehaviour that add nothing. Reviewers have to decode them to see whether a destroyed mission controller or soldier is handled. I want these spots written plainly, in the same style being adopted elsewhere in the Blacksite code, with no change in behaviour. A destroyed mission controller must still count as missing. Destroyed or unspawned squad members must still be skipped when the member index map is rebuilt.

Today the blackboard reaches the mission controller in three places: TryGetPrimaryObjective, the Planner property and the member-index refresh. Each one guards the access with a comparison that casts both `_mission` and `null` to UnityEngine.Object. The refresh loop then checks each BlacksiteSoldierAI candidate the same way and reaches its NetworkObject through a cast to NetworkBehaviour. The existing comment explains the intent. Unity's overloaded equality should treat a destroyed controller as null, not only a true null reference.

The casts are redundant as long as the static types already derive from UnityEngine.Object. The mission controller is a NetworkBehaviour, so `_mission != null` still binds to Unity's operator. I need to confirm that `_mission` is declared as that controller type and not as an interface or `object`. With either of those the plain comparison would fall back to reference equality and quietly stop detecting destroyed controllers. BlacksiteSoldierAI exposes NetworkObject and NetworkObjectId elsewhere, so it is probably a NetworkBehaviour, and the upcast to reach NetworkObject is unnecessary. I also have to check that the soldier class does not hide NetworkObject with a `new` member. If it did, dropping the cast would change which member gets read. NetworkObject is itself a Unity component, so `candidate.NetworkObject == null` keeps the overloaded check. The `director == null` and `snapshots == null` checks already use plain comparisons. I leave them alone; `snapshots` is a NetworkList, so reference equality is correct for it.

I am keeping the comment in TryGetPrimaryObjective but rewording it. It should describe the comparison and no longer talk about casts, because the destroyed-counts-as-null rule is the part a reader can easily miss once the casts are gone. The same cleanup runs through the combat controller, the mission controller and the guard and route code. That work drops Component and NetworkBehaviour casts, plus a few redundant numeric and byte casts, so the style stays consistent across files.

Tests should check that nothing changed in behaviour. With the mission controller destroyed, TryGetPrimaryObjective should return false and Planner should give null. Rebuilding the member index should skip members that are destroyed, that have no NetworkObject, or whose NetworkObject is not spawned. It should map spawned members' NetworkObjectIds to their MemberIndex exactly as before.